The patcher code has piled up conversions that do nothing: casts, Convert calls and ToString on values that already have the right type or range. They make the zip extraction, disk space and display setting code harder to read. Remove them without changing any behaviour.

In the two places where the patcher walks the zip archive entries, it takes the low byte of `entry.ExternalAttributes` with `& 0xFF`. It then casts that to `byte` before casting to `FileAttributes`. `ExternalAttributes` is probably an int. The mask already limits the value to 0–255, even when the high bits are set, so the `byte` step never cuts anything off. The int can go straight into the enum with the same numeric value. The `HasFlag(FileAttributes.Directory)` check that decides whether an entry is a file reads the same bits either way. I drop the cast and keep the mask, because the mask is what makes the value correct.

The same cleanup applies elsewhere. `Convert.ToInt64` wraps a value that is already a long. `new string((char)32, …)` is easier to read as `' '`. `ToString()` is called on strings taken from `Split`. None of these change results. A test should extract a zip that holds both directory entries and files, and check that entries are still sorted into files and directories as before.